Title stacks over remote actors are spaced wrong. Every title gets a 5-unit gap, including non-label (sprite or effect) titles, so image titles float apart from each other. Only text labels should get the gap. Separately, a drop NPC's name background can be created twice and leave a stray object behind.

In remoteactor the title layout loop places each titleeffect at height plus half its mHeight, then moves height up by mHeight + 5 no matter what the title is. The extra 5 makes sense as padding between text labels. For titles whose mType is not "Label" it adds unwanted gaps. I'll keep the padding only when mType is "Label" and advance by the plain mHeight otherwise. localactor has the same loop with lastTitleHeight, so I'm making the same change there so local and remote players stack titles the same way.

In the "dropnpc" branch, mBackSprite is assigned a new "Background" GameObject under mNameObject without checking for an earlier one. If the name view is rebuilt, the old background is orphaned and stays visible. I'll destroy any existing mBackSprite first. A test should check the title offsets for a mix of label and non-label titles, and that rebuilding a drop NPC's name leaves exactly one Background child.